The test helper finds the checkout's top folder only inside a started stub target, so tests cannot locate fixtures such as the sample tree under stubs before a target is running. Tests need to find the checkout's top folder without starting a target, so they can read fixture files and feed them to one.

Right now the LiveTarget constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent folders until it finds stubs/livetarget. It stores that folder in an instance Root property and then launches the stub from it. The new example test wants to read stubs/sample.tree and pass its lines to the LiveTarget constructor. It cannot ask an instance for Root before that instance exists. Duplicating the walk-up in the test would work, but then the search logic lives in two places.

So I'm turning Root into a static property that does the search each time it is read, and the constructor will launch the stub through it. The walk is cheap, so I won't cache the result. The loop keeps its current behaviour: if stubs/livetarget is never found, it throws at the top of the filesystem, once Path.GetDirectoryName returns null and Path.Combine is handed that null. I'm not changing that here. Existing callers that read Root through an instance need a look, since they will now have to use LiveTarget.Root. A test should read the sample tree through LiveTarget.Root before any target starts, then check the example program's printed output.